The document load, save and close routines, and the helpers around them, are cluttered with casts that add nothing. Record handles such as mVorlauf, mVorlaufEx, recTree, recSuSp, recSuSpRef and recStatus are cast to IsaRecord before every CurrentKey, FindFirst, Insert, Update or Delete call. Values are boxed to object or cast to double and interfaces for no reason. The noise hides the logic: the PHASE lock, the key-6 save loop, the status overrides. Please remove the casts that are not needed, leaving behaviour, key numbers and search lengths exactly as they are.

Almost every database call in the load routine and in the save path wraps its record in a cast first. Examples are ((IsaRecord)mVorlauf).Update(), ((IsaRecord)recTree).FindFirst(mBelegKey, 18) and ((IsaRecord)recStatus).CurrentKey = 1. A few other spots are just as noisy: a (double) in front of PrivCalcPercent, casts to IBelegImpEx and IBelegArchiv37Writer on freshly constructed objects, and (object) around values passed to CastLong, CStr and the o_ setters. The logic underneath is subtle. It sets and resets the PHASE lock digit. The key-6 loop ends only because each row is deleted or marked saved, and status rows 2 are deleted while all others are reset to 0. The casts make that logic harder to follow than it needs to be.

The cause is that these casts are redundant. The record interfaces used here (IBelPos, the Vorlauf types, the status and sum-memory records) probably already expose CurrentKey, FindFirst, FindLast, GoTop, GoNext, Insert, Update, Delete, Refresh, CopyBufferFrom, TableName and innerRecord. If so, calling them directly is enough. The compiler settles that question: wherever a member is missing from the declared type, the build fails and the cast has to stay. That is why I keep the casts on recData, recData2 and recData3 in the load routine, where TableName, GoBottom, CurrentKey, FindFirst and GoNext are still reached through IsaRecord. In the save routine I drop them. The variable types there likely differ, but that needs a look before I rely on it.

I am not introducing a shared base interface or a helper wrapper. That would be a larger design change, and it is not needed to remove noise. Straight deletion keeps every key number and search length as it is: 2, 18, 24 and 28 for FindFirst, and 8, 18 and 24 for FindLast in the next-ref helpers. Each call stays in the same order, so the transaction handling around Sql_TrnStart and the save ordering do not move.

The real risk is a change of dispatch. If an implementation hides an IsaRecord method with new rather than overriding it, or implements an interface member explicitly with different behaviour, then calling through the interface runs different code than calling through the cast. I need to check that the interface members forward to the same IsaRecord operations. Dropping the (object) casts carries a second risk. CVbsBase.CStr, SYSTEM.CastLong or the o_ setters may have typed overloads, and overload resolution could then pick a different method than before. For example, CastLong(mNewText) could bind to a string overload. I will check that each typed overload gives the same result as the object one. For PrivCalcPercent, the implicit widening to double matches the explicit cast as long as BreakPercent is a double.

The same cleanup belongs in the neighbouring translated files: the next-ref key helpers, the position calculation with its MwstSplit loops, and the revenue-group code. The casts there are of the same kind, and leaving them would keep the codebase inconsistent. Casts on variables whose types do not expose the member, such as recSrc in the tree-copy helper, stay as they are.

Nothing here should change behaviour, so tests should cover the round trip. Opening a writable document should set the first PHASE digit to "1" and keep the second, and closing should reset it to "0". Loading should create the header extension only when none exists. UNIQUEREFS, ABWVK2LOHN and ABWFAKTOR1 status rows should be read on load, and the ABWVK2LOHN and ABWFAKTOR1 rows deleted on save. Saving should end the tree, sum and reference loops with dropped rows deleted and the rest marked saved or reset to status 0. XML export should still return a path, and the archive writer should still be triggered on a silent export when archive blobs are enabled.